Exporting a fiscal meter's hourly curves in P1 format writes every day of the period into one file. The file is named after the hour following the newest reading, so a 30-day export becomes a single file of 30 × 24 lines. P1 files are meant to hold one day each. We want one file per day, each dated one hour after that day's last reading. Exporting the same period again should replace those files, not add to them. This should work the same from both places that export P1, including the closure view.

There are two P1 writers in sxfrCONTADOR_FISCAL: one loops over dvCurvas, the other over dtDatos2. Both already split the rows by calendar day. When the date changes, each writes the finished day's table and starts a fresh table from Crear_DT_P1. The file name, though, is built only once, before the loop. The first path uses DIA_ACTUAL.AddHours(1) and the second uses dFechaHora_DIURNO.AddHours(1). So every day's block lands in the same file, named after the hour following the newest reading. The ConsultasTests assertion reflects this today. It expects a single P1_1234_20261201 file with 30 × 24 lines for November. The rows probably run newest first, and 30 November 23:00 plus one hour gives 1 December.

The cause is simply that the name never moves once the loop starts. The per-day split is already in place. The fix is to rebuild the name in the same branch where the fresh table is created, using the new day's reading plus one hour. In the first path that is DIA_ACTUAL.AddHours(1); in the second it is dFechaHora.AddHours(1). I could instead collect all rows and write each day at the end, but that would duplicate the grouping that already exists. Rebuilding the name next to the table reset keeps both paths small and symmetrical.

Re-exporting is the subtle part. The write step probably appends to an existing file, so exporting the same period twice would double each day's content. Before each file name is used, including the first one built before the loop, I delete any existing file of that name. That makes each day's file reflect only the current export. It also covers a day that falls on both sides of two overlapping exports.

Edge cases follow from the name rule itself. A day whose last reading is at 23:00 gets the next day's date. That is why a November export yields files from 20261102 to 20261201, and why the closure's December export ends at 20261208. A day with no rows never reaches the write, because the existing Rows.Count check guards it. Nothing here touches the XML exports.

The test should export P1 twice in a row. After each run it should check that exactly 30 P1 files exist and that the 20261121 file has 24 lines, which shows nothing is appended. The closure view should also export P1, and its 20261208 file should be checked for 24 lines, so the second code path is covered. Each export still asks its "Atención" question. With two extra exports, the collected prompts grow from three to five, and that expectation has to change too.